Opening an AMDB/ACDB file through the ACDB file manager does not reliably report a problem when the file cannot be opened, for example when the path does not exist. Callers need an error result in that case, not silent success or a crash, so that the session can tell the user the file failed to load.

ACDBFileManager.CreateAMDBInstance takes a path, a DefinitionsManager and a QSMResult passed by ref, and reports its outcome through that result. When the file cannot be opened, the caller cannot count on getting a result whose Type is QSMResult.QSM_RESULT_TYPE.ERROR. The open failure probably surfaces as an unhandled exception, or the result is left null or non-error. I still need to check exactly where the file is opened and what the current code does there. The fix belongs inside the manager: catch the open failure and fill the ref result with an ERROR, rather than expecting every caller to wrap the call itself.

I also need to check whether other ACDB creation paths share the same open logic and should fail the same way. The test needs a path that is certain not to exist. A name built from the temp directory plus a new Guid gives that without touching the disk. Starting the ref result as null pins down that the method assigns a result when the file cannot be opened, and the test asserts its Type is ERROR.